Several game-speed rules go wrong in some situations. With the score multiplier active, the score rises by 2. From an odd score, it can skip past the Classic speed-up points and the 30-point colour steps, so those never trigger. In Classic, the speed leaves its first band before the second speed-up point is reached. The starting speed is chosen from the previous round's mode rather than the one being loaded. The cross challenge speed is only set for some balls and is never lowered again for level 1. All of these should behave the same whatever the ball, mode history or multiplier.

In the scoring handler, each point adds 1, or 2 under scoreMultiply. The checks that follow test for exact values: score % 30 == 0 for the colour change, and score == firstSpeedIncrement or score == secondSpeedIncrement to start InvokeRepeating of increase_Speed. If the multiplier begins on an odd score, every later score is odd. An even target such as 40 is then stepped over, and the second speed-up never starts. The existing comment already admits this. I want each check to fire when a step reaches or passes its value. So I keep the score from before the step in a local, lastScore. The speed-ups become lastScore below the target and score at or above it. The colour step becomes score / 30 greater than lastScore / 30. Integer division gives the 30-point band, so a jump from 29 to 31 still counts once. A step of 2 can never cross two bands at once, so no colour step is lost.

In increase_Speed for Classic (mode 2), the first stage applies only while score < firstSpeedIncrement + 1. That means it stops one point past the first speed-up. Since the invoke keeps running every second, the speed then climbs toward the second cap long before the second speed-up point. The intent is two stages, split at the second point. So the condition should be score < secondSpeedIncrement, and the comment should say the stages begin at each speed-up point. This also fits the new crossing checks: the second stage begins at the same score that starts the second invoke.

The 0.15 start speed is picked with mode == 1. But mode still holds the value from the previous load, and the comment near the start of load notes that the saved mode is read only further down. I read PlayerPrefs.GetInt("mode") directly there instead, since moving the read earlier might change the earlier camera-animator check. The comment then has to stop listing this check among the stale ones. The other check it mentions, further into load, still needs a look.

crossChallengeSpeed is static. It is set to 450 or 500 only inside the else branch for selected balls, so ball ids above 12 never get the raised speed. It also has no branch back to 350. After a zigzag level 2 or higher, a later level 1 keeps the old higher speed. I move the whole block ahead of the ball branch and add an else that sets 350. The field's doc comment should then say that load_Level always sets it.

A Classic test should pin down both fixes. With a stored best above 100, the speed-ups fall at 20 and 40. Stopping at 27 should show the jump velocity of the first band. Then the multiplier is taken from 27, so every score is odd, and the next stop is past 40. That stop should show the second band, which proves the crossing check fired. The crossChallengeSpeed reset is also worth a check: load a level 2 or higher, then level 1, and check that the speed is back to 350 for a ball id above 12.